Several test classes each carry their own private copy of a helper that imitates a mouse click on a control: a check box turns first, then MouseClick runs. The copies have drifted. Some pump messages afterwards and some do not, and the argument positions differ. Some tests skip the helper altogether and just set Checked, so the click handlers never run. Tests that drive the editors and the winner forms should all click the same way, so that they exercise the forms' real click rules and behave consistently.

In WinnerTests a private Shared Click toggles a CheckBox when given one. It then calls Control.OnMouseClick through reflection with a left-button MouseEventArgs and pumps messages for 200 ms through DraveviaTests.Pump. LottoTests has its own Tick that does the same toggle and OnMouseClick call, at position 5,5 and with no pump. The WinnerBig test only sets Checked = True on two boxes. That means Form33's MouseClick logic, which probably moves a marked pair into the grid, is never reached before Button2 is pressed.

I'll move the WinnerTests version into DraveviaTests as a Friend Shared Click, since that class already holds Pump and Press and the other test classes already call into it. I'm choosing the WinnerTests version over Tick because it also handles controls that are not check boxes, such as the button "7" that opens Form59, and because it pumps afterwards so forms opened by the click get their messages. Outside WinnerTests, BindingFlags has to be qualified as Reflection.BindingFlags, unless the DraveviaTests file already imports it.

Every caller then switches over: the Form58 mark and day-row clicks, the button "7" click that opens Form59, and the LottoTests Tick calls. Adding the pump to the Lotto clicks should be harmless, but the existing asserts on Box states and XYmarks need to keep passing.

The WinnerBig test should click rather than set, and check each step. After the first click the grid row is still empty. After the second, cells 1 and 2 hold "2" and "4", both boxes are cleared, and Button2 is visible. After saving and reopening, the grid still shows the group and the record bytes match. To make that start state reliable, the slip should have no marks: write type 4 at the header size offset and clear everything from size + 173 to the end of the buffer. That way no leftover marks from the template bitmap interfere.